Two problems in the Sims 3 CAS code. When outfits are made category-appropriate, the outfit restored afterwards is always the first one in the current category, not the outfit the player was editing. Also, loading the pet breeds list never closes its XML reader. Both should be fixed: the edited outfit is what gets restored, and the reader is released even when loading fails.

In the outfit-appropriateness loop, newOutfit is taken from mCurrentSimData.GetOutfit(mCurrentOutfitCategory, 0) before iterating over OutfitCategories. The comment says this is the outfit put back afterwards. Index 0 is only right when the player is on the first outfit of the category. If they are editing, say, the second everyday outfit, the builder gets restored to the wrong one. mCurrentOutfitIndex already tracks which outfit is active, so I pass that instead of 0. I should still check that the index is valid for that category at this point.

The breed loader opens breedsReader with Simulator.ReadXml("CAPPetBreeds"), reads it in a while loop, sorts currentBreedList, and never closes the reader. Any exception during parsing leaks it as well. Wrapping the read loop and the sort in try/finally, with breedsReader.Close() in the finally block, covers both the normal path and the failure path without changing the parsing logic. A using block would also work. I keep try/finally so the existing indentation and structure stay untouched. A test should check two things: that editing a non-first outfit restores that same outfit, and that the reader is closed after loading breeds.